When the configured Netty host can't be parsed and the machine is offline, resolving the default Netty host throws or comes back empty, so startup crashes. Address resolution should never throw. It should log the failure and let the normal reconnect logic keep retrying.

Today the address method in PlatformConfig first tries the configured host and logs if that fails. It then falls through to Dns.GetHostAddresses(DefaultNettyHost)[0] with no guard at all. If DNS is unreachable, that call throws a socket exception. If it returns an empty array, indexing [0] throws too. Either way the exception escapes to the caller, which probably expects an address and not an exception, so the client can die instead of going into its reconnect loop.

I'll wrap the fallback lookup in try/catch and check Length > 0 before indexing. The failure gets logged the same guarded way the first branch does, with the logger call inside its own try so logging itself can't throw. When nothing resolves, I return IPAddress.None rather than null. That keeps callers free of null checks, and a connect to that address simply fails, which the existing reconnect logic should handle. I still need to confirm that the reconnect path calls this method again, so that a later attempt picks up real DNS once the machine is back online.

A test should cover three cases: DNS throwing, DNS returning an empty array, and the happy path. The first two should yield IPAddress.None without throwing, and the happy path should still return the first resolved address.